Data sources with no creation restriction (DatasetCreationRestriction.None) are rejected by the dataset mode check for both direct and data-transfer datasets. Unrestricted sources should accept either mode, so the check and its comment need to use the restriction names the rest of the code uses.

IsDataSetModeCompatible returns true for DirectAndTable, returns isDirect for OnlyDirect and !isDirect for OnlyDataTransfer, and sends everything else to false. Elsewhere the connection mode mapper maps Dwh to OnlyDataTransfer and Direct to OnlyDirect. Anything else, including All, maps to None, which its comment calls "no restriction". So a None source falls into the default arm and is rejected in both modes. The doc comment also uses names (TableOnly, DirectAndTable) that probably no longer match the enum. The other files in this change align enum member names across the code, so this is the same cleanup.

I could add None next to DirectAndTable. Instead I replace that arm, so the switch keeps exactly three named cases and Prohibited or an undefined value still returns false. I also update the comment example. Tests should check that None gives true for both isDirect values, that OnlyDirect and OnlyDataTransfer each allow only their own mode, and that Prohibited gives false.